The test host can't operate radio buttons. Tapping an option on a page such as the company opinion poll by its visible text finds nothing, so tests cannot choose an answer the way a user would. Tapping a radio button by its caption should select it, just as labels and buttons can already be found and tapped by their text.

Right now `Spot` resolves a name or text by first trying `Find<Element>` on the x:Name. Failing that, it walks the page chain's elements and matches only a `Label`'s or `Button`'s Text, skipping to the nth match. A `RadioButton` exposes its caption through `Content`, not Text, so it never matches by its caption. `Tap` then either throws `NullReferenceException` or, if the text also appears in a label, hits the wrong element. Even if found, `Tap` would fall through to the gesture-recognizer walk, which a radio button doesn't use.

I'll add a third match in `Spot` that compares `Content` when it is a string. A radio button with view content won't be found by text, which is acceptable here. In `Tap`, right after the button case, I'll set `IsChecked = true`. That mirrors a real tap: it selects the option and lets the group uncheck the others. Tapping an already checked one stays checked. The doc comment needs updating. A test should tap a poll option by its text and check that the choice takes effect, which the opinion poll tests probably exercise.